The audit tests have no check for the Special Provident Fund screen. Today nothing confirms that saving an SPF sanction keeps the withdrawal type that was chosen, so a regression there would go unnoticed. A test is wanted showing that the sanction order and the chosen withdrawal type both persist after a save and reload.

The test class already covers neighbouring audit screens, such as the warm cloth advance check that asserts a saved sanction value reappears. The same pattern fits SpecialProvidentFund.aspx. I open it as u2 with token 52006, then pick the SPF type through a postback on cboSpfType, because the form probably rebuilds its dependent fields, cboTypeWD among them, when that choice changes. Without that first postback, the withdrawal type could be missing or invalid when the save goes through. Then I post btnSave with GPF number 50002, suffix AGS, sanction order SPF/52/6, date 07/11/2026, type 2 and withdrawal type V.

The test has to pin down three things. The lblMessage1 text must read exactly "SPF Details Saved.". After reopening the page, the sanction order must show as a value attribute. And V must come back as the selected option, since the point of the test is that the withdrawal type is not lost or reset to a default. The reopen passes null as the third argument, so I expect it to land on the same form; I should confirm that against how Open works.